Life spans in the family code fail for people with no recorded birth or death. Preparing the life span reads Birth and Death unconditionally, so an incomplete record breaks it instead of yielding an unknown age. Incomplete records should prepare cleanly, with birth and death stored in their fixed slots.

Right now Prepare dereferences Birth.Be_Unknown and Death.Be_Unknown straight away, so a person whose birth or death part was never filled in fails before any age is worked out. That clashes with Person.Age, which is now meant to return none when there is no birth, and with the age group, which falls back to its unknown slice when the value is null. I guard both reads with _Exist.Exist(this, …). A missing birth skips the whole block. A missing death is handled like an unknown death, so the living path of Set_Birth and Set_Age(true) runs. Set_Birth and Set_Already_Dead also call Insert(0, …) and Insert(1, …). Inserting probably shifts whatever is already there instead of filling the slot, while the comment says position 0 holds birth and position 1 holds death. So I write through Manys.Set, which matches how the age group now goes through Parts.Manys.

Tests should prepare a life with no birth and check it does not fail. They should also cover a known birth with no death, which should take the living path. Finally, a dead person should keep birth at index 0 and death at index 1. Set_Birth_Death and Set_Age still need a look for the same Insert pattern.